The IxnoRel settings library now uses new names for the existing-file policy values and for the parameter IDs. The Nextimage main window still uses the old names, so it no longer builds. Update it so it compiles against the current identifiers and behaves as before. The file-exists dialog must still set overwrite or numbered rename. The multipage close button must refresh on the same setting. The preset menu must rebuild when input size or scan resolution changes.

Two places in this file use the library names. In the file-exists dialog handler, Overwrite sets `IfFileExists` to `IfFileExistsType.Overwrite`, and every other action (everything except a new name or overwrite) sets `AppendLastNumber`. In the parameter-changed handler, `MultiPageState` triggers `UpdateCloseMultipageButton`, and `InputSize` or `Resolution` trigger `UpdatePresetDropDownMenu`. The state machine code now switches on `ASK`, `OVERWRITE` and `RENAME`, and `RENAME` routes to `AutoRename`. So the "append a number" fallback maps to `RENAME` and overwrite maps to `OVERWRITE`.

For the parameter IDs I take the renamed equivalents rather than reworking the handlers: `ORIGINAL_SIZEMETHOD` for input size, `SCAN_RESOLUTION` for resolution, and `PREF_SET_ACTION_MODE` for the multipage state. The last one is the least obvious match. I still need to confirm it is really the parameter that is raised when the multipage state changes. If I pick the wrong ID, the close button silently stops updating. The new-name branch, which sets `FileNameWithoutExtension` from the chosen path, does not use these identifiers. A test should check three things. Each dialog action must produce the expected `IfFileExists` value, with a non-overwrite, non-new-name action giving `RENAME`. Changing the size method or scan resolution must rebuild the preset menu, while other changes only refresh enablement. The multipage setting change must update the close button. Other callers of the old names in the project probably need the same updates.